The debug overlay exists only in the title scene, so it can be opened only from the title. It should live in the front scene that every screen loads, drawn above every canvas, so it can be opened on any screen. The test that opens it should keep working after the move.

Today the scene registration puts DebugView, with its panels and buttons, in the Title scene next to TitleMain. OpenDebugView in the account job tests calls Title(), then goes straight to FindObjectOfType<DebugView>() and long-presses the top-left corner. I'm moving the overlay into the Front scene with its own Canvas at sortingOrder 5, so it draws above the screens' canvases, and I'm leaving the Title scene with only Camera and TitleMain. The debug menu button's note in DebugView.toDebugMenu says it leaves the title alone, which fits the view no longer belonging to the title. The prefab comments that call these "the title's debug pages" need rewording too.

The problem for the test is timing. The front scene probably loads on its own schedule, separate from the title. When Title() returns, the view may not exist yet, and view would be null. So before the lookup I wait with Host.RunUntil, within Frames, until a DebugView exists, and assert that it does. That also pins down that the front scene supplies the view.